The home-buying test only checks that the front door swings open once the buyer, after purchasing, walks up to it. It never checks that the door stays shut for someone who does not own the home. It also does not check that the door stays shut for the owner standing away from it. The lights check passes trivially if a home has no lights. The test should cover these cases so that regressions in door access and lighting get caught.

The test picks the first home, gives the player money, buys it at the sign with E, and asserts the bank and cash totals and that the sign text starts with "SOLD". It asserts that home.Open is 0 right after the purchase, with no wait, so that assertion says little. Then it teleports to a point one unit beyond the front face and expects the hinge near -100 degrees. The test never stands a non-owner at the door. Nothing shows that ownership, rather than mere proximity, opens the door. Also, if home.Lights were empty, Assert.All would pass for any condition.

I plan to compute the door position up front and reuse it. First I go there before buying and wait a second, then assert Open is still 0. After the purchase the player is back at the sign, away from the door. There I wait a second before asserting Open is 0, so the check is meaningful over time and not just at the instant of buying. Then I go to the door and keep the hinge-angle check. Before asserting every light is on, I add Assert.NotEmpty on home.Lights. No production code should need changing. If the new non-owner assertion fails, the door logic probably ignores ownership, and that would need a look.